The text editor dialog's members have meaningless names: method_7 loads text, method_6 reads it back, and bool_4 toggles a button. That makes every caller hard to read. Give them names that say what they do, and update all call sites so behaviour stays exactly the same.

In FormCurve, the description editor builds a FormTextEditor and seeds it with method_7 from txtDesc.Text. When the dialog returns OK, it reads the result back with method_6, writes it into txtDesc and sets isDirty. The same unclear pair shows up in ProjectLayerSync, and method_7 alone shows up in FormPipeSizing, ShapeListController and ImportToLayers. Some of those callers also set bool_4 to false, which from its use probably hides the action button on read-only report views. None of these names tells a reader which call writes and which reads, so I am renaming them to SetEditorText, GetEditorText and showActionButton.

This is a pure rename, so the OK check, the isDirty flag and the Dispose call in this handler all stay as they are. I also have to update every other FormTextEditor caller in the project. A method_6 on a different type, such as FormImport's, is a separate member and needs its own name, so I will not blindly search and replace. For testing, a successful build is the main check, plus a quick edit, OK and cancel round-trip in this dialog.